In LancementCourse_V2, the counter behind the Playtest coroutine reset is named just K. Nothing in the name says what it counts, so readers have to dig through ResetCoroutine to learn it. It should have a descriptive name that matches the same counter in LancementCourse.

In LancementCourse_V2, ResetCoroutine calls StopCoroutine(Mycorout) only when K is not zero. It then builds a fresh Playtest enumerator and increments K. So K really counts how many Playtest runs have been prepared, and its non-zero check guards the first call, when Mycorout is still null. The name K hides all of that. The doc comment has to spell it out. LancementCourse has the same field with the same meaning, and I'm renaming it to PlaytestCount there as well, so both classes should use that name.

This is a pure rename of a private field, so behaviour stays the same: the comparison against zero and the increment are unchanged. I'll update the summary comment so it names PlaytestCount and not K. K is private, so nothing outside the class can refer to it. I should still search the rest of LancementCourse_V2 for any other reads of K beyond those in ResetCoroutine. A successful compile is the main check.